Three pooled or indirect object behaviours in the game need to be pinned down. A dodge trail that has been stopped and detached from the player should fade out and go back to its pool, so the next dodge reuses it instead of creating a new one. A blob shadow should go back to the pool when the object that owns it is destroyed, rather than staying active. A transform interpolatee that is told to drive some other transform should move that transform and leave its own in place. These need tests so that the scene does not leak objects or move the wrong thing.

The fixture already has scene-level tests that use TempHome, Player.Scene() and PlayerLoopRunner, so I can drive frames by hand. The tests need the real lifecycle: Awake, OnEnable, Update and OnDestroy. For the dodge trail and the blob shadow I build the prefab in code and keep it inactive so its components have not started before the pool or creator instantiates it. Each prefab gets only the components the behaviour needs: the XWeaponTrail for the dodge trail, and a child Projector for the blob shadow.

For the dodge trail, DodgeTrailCreator.StartTrail puts a trail into trailList and Unparent detaches it. I then run five frames of 0.1 seconds each. I think that is longer than the fade, but I still need to check the fade length the trail uses, or the test will be flaky. The check is on identity, not count: the first trail must be inactive, and a second StartTrail must give back the same instance. Assert.Same is the only way to show it was really reused.

For the blob shadow, BlobShadowCreator spawns its shadow after a frame, and I read it through CurrentBlobShadow. Then I destroy the owner and run one more frame, because Unity runs OnDestroy at the end of the frame. After that the shadow must be inactive, and PoolManager.Allocate on the same prefab must return that same shadow. If the creator only destroys the shadow, or leaves it in the scene, this test will catch it.

The interpolatee test needs no save home. I set transformToModify to a separate ControlledTransform and targetTransform to a target at (0, 5, 0) while the object is inactive, then activate it, so the assignment happens before OnEnable. This matters if the interpolatee caches the transform it will move when it is enabled. Setting T to 1 should put the moved object exactly on the target, and the interpolatee's own object must stay at the origin. That second assertion is the one that shows the wrong transform is not being driven.